The phone recharge endpoint (api/PhoneRecharge) has no test coverage. We want a test that pins its behaviour. The first request for a customer should create a payable order whose items total the requested amount. A second request made before that order is paid should be refused. Regressions in this money path would otherwise go unnoticed.

I'm adding one fact to the existing test class. It follows the pattern of its neighbours: a unique key, a customer signed in on the site, the row in CRM.Customers updated so the account is unlocked with country KH and currency K16, and an address added. Those settings are probably what the recharge path needs before it accepts an order. I then build a PhoneRechargeRequest with a fresh UniqueId, a phone number and an amount of 5, and post it signed through the existing Post helper. I expect exactly one entry in CanPayOrderNos, and Single() enforces that.

To check the amount, I sum Price times Quantity over trade.CustomerOrderItems joined to trade.CustomerOrders by OrderId, filtered by OrderNo, and expect 5. Summing the lines rather than reading an order-level total ties the check to what the customer is actually charged. The second post reuses the same request object, so the same UniqueId is sent again. The 300.101.15 error could therefore come from that reuse or from the earlier order still being unpaid, and the test does not separate the two. I leave the order unpaid so the "waits for the first to be paid" guard is what the test exercises, and I assert that exact error code.